The stub for EscherRGBProperty in the NPOI.DDF fakes cannot intercept ToXml, SerializeSimplePart or SerializeComplexPart. Tests that set the stub's delegate for one of these, rely on CallBase, or attach an observer see the real property code run instead, or see no observer entry. Sibling stubs such as those for EscherBoolProperty, EscherArrayProperty, EscherSpRecord, EscherSpgrRecord, EscherClientDataRecord and EscherBlipRecord are gaining ToXml interception too. The RGB property stub should behave the same way, so tests can fake, observe or fall through to the base implementation of these methods.

Today StubEscherRGBProperty overrides ToString and other members, each following the same pattern. It asks the stub's InstanceObserver to record the call, then runs the user-assigned delegate if one is set. If no delegate is set, it calls the base method when ___callBase is true, and otherwise returns the value from InstanceBehavior. The three methods I need are ToXml(string), SerializeSimplePart(byte[], int) and SerializeComplexPart(byte[], int). None of them is overridden here, so a call on the stub goes straight to the inherited implementation. The observer never hears about it, no delegate runs, and the behavior setting is ignored.

The need comes from ToXml becoming a virtual member that the Escher records and properties expose. The other stub classes are picking up a matching override in the same effort, so this one should too. The two serialize methods are the same kind of gap: they are overridable on the simple-property base type, and the boolean and array property stubs already intercept SerializeSimplePart. I add three public overrides that copy the existing pattern exactly, with no new style of interception. That keeps the class uniform, and anyone who knows how ToString is stubbed here will know how these are stubbed.

Each override builds a Func delegate bound to itself and passes it to observer.Enter with the method's arguments. Next it checks the matching delegate: SerializeComplexPartByteArrayInt32, SerializeSimplePartByteArrayInt32 and ToXmlString. Then it falls back to base or to InstanceBehavior.Result typed as StubEscherRGBProperty with the method name as a string. Those delegate fields have to exist on the class. I still need to check that they are declared, and if not, declare them as settable Func fields like the other stub slots. Otherwise the overrides will not compile.

For the type I pass to observer.Enter, I use EscherSimpleProperty for the two serialize methods, since that is the type that declares them. I use EscherRGBProperty for ToXml. This follows how the neighbouring stubs report the type whose member they stand in for. It is a judgment call, so I want to confirm where ToXml is actually declared for the RGB property. If it is only declared on a base type, the observer type may be better reported as that base. The sibling ToXml stubs each report the concrete record or property type, so for now I match them.

The edge cases are few but worth keeping straight. When no delegate is set and ___callBase is false, InstanceBehavior decides the result. That might be a default value or a thrown exception, depending on the configured behavior. When CallBase is true, the real serialization writes into the caller's buffer and returns its count unchanged. An observer receives the raw byte array and position, not a copy. I don't add null checks on data or tab. The base methods handle their own arguments, and the stub should not change that contract.

A test should confirm that, for each of the three methods, an assigned delegate's return value comes back from the stub. It should also confirm that with CallBase set, the result matches a real EscherRGBProperty given the same input: the same int from both serialize methods and the same string from ToXml. An attached observer should see exactly one Enter per call, carrying the expected arguments. It is also worth checking that ToString still behaves as before, since it sits between the new members and I do not intend to change it.